The test project carries two private copies of the same reflection helper. One sits in the master node window tests and one in the base station tests. Each cuts a running BaseStation time-out short so the tests don't sit through the real wait. The copies already differ in what they take: one takes the form, the other the station. Any change to how the timers are reached has to be made twice. I want one shared helper used by both test classes, with no behaviour change to the tests themselves.

Right now MasterNodeWindowTests has a private Shorten that takes a DM2200MasterFrm and a timer name. It reaches into the form's BaseStation and reflects on a non-public instance property of BaseStation by that name. It casts the result to System.Timers.Timer and sets its Interval to 50. BaseStationTests has a near-identical private Shorten that takes the BaseStation directly. Both files import System.Reflection only for this. The duplication is the whole problem. The master-form version also ties the helper to one form type for no good reason, because all it ever uses is the form's BaseStation.

I'll keep the station-taking signature, since it is the more general one. I'll put it in a public module next to the existing Callbacks class in the shared test support file, so both test classes can call it unqualified. The module has to spell out NetworkNodes.BaseStation and needs BindingFlags in scope there. I should check that file's imports cover System.Reflection. The master window tests then pass Master.BaseStation for NetworkSearchTimeOutTimer and PollingTimeOutTimer, and both files drop their System.Reflection import.

While I'm in BaseStationTests, the open, try, close-comm boilerplate that every test repeats folds into one helper that hands each test its device, station and callbacks. No new tests are needed. The check is that the existing facts still pass unchanged: the scan populating the node combo after the shortened search time-out, the polling time-out leading to the next poll frame, and the initialize-node failure path, each still expecting the same frames and callback records.